Each time the nurie selection screen shows a saved screenshot, extra textures are left in memory that nothing frees. Repeated visits therefore keep increasing memory use. Showing a saved picture should allocate just the texture it displays, and the download resources should be released afterwards.

Right now, after `yield return file`, the code reads `file.texture` three times to build the sprite: once as the source and twice for the width and height. It then calls `Destroy(file.texture)`. Each read of that property makes a new Texture2D, so the cleanup only destroys a fourth, fresh copy. The copies made for the size are leaked. The "release" frees nothing useful.

I'll read the texture once into a local, `tex`, and build the sprite and its Rect from it. Destroying `tex` is the obvious cleanup the current code suggests, but it would break the sprite now on `_imageNurie`. So I'll call `file.Dispose()` instead, which frees the request itself. The sprite's texture is still never freed when the image is replaced later, so that probably needs a separate look. A test should load the screen several times and check that the texture count stays flat and the picture still shows.